The IP check's retry does not actually retry. When the "what is my IP" call gets a failed answer, such as a 503, the retry loop waits and tries again, but it never sends a new request. It awaits the same finished request each time and keeps seeing the same failed response. A transient failure therefore turns into a failed IP lookup even though a second request would have succeeded. Each retry attempt should send a fresh request and act on its own response, in both the Dordenor and VellaTix SDKs.

Today `RepeatHttpRequestAsync` takes a `Task<HttpResponseMessage>`. The IP check services call it with `httpClient.GetAsync(serviceName)`, so the request starts once, before the loop. Inside the loop each pass delays and then awaits that same task. A completed task yields the same response every time, so if the first answer is not a success, every later "attempt" sees that failure again and no new request goes out. The Dordenor implementation's own doc comment already says this. The VellaTix interface comment even contrasts it with the task overload, which takes a factory.

The fix is to make the parameter a `Func<Task<HttpResponseMessage>>` and to call it on every pass. Callers then pass `() => httpClient.GetAsync(serviceName)`. This matches the factory shape the other overload already uses, so the API becomes consistent. I considered cloning the request or rebuilding it inside the service, but that would make the retry helper know about the `HttpClient`. A factory keeps the helper generic. I need to change both interfaces, both `RepeatActionService` implementations, both IP check callers and the doc comments that describe the old behaviour. Other callers of this method probably exist and would break at compile time, so I should look for them.

The loop logic itself stays as it is. The delay still comes before every attempt, a success still ends the loop early, and the placeholder response is still returned if no attempt runs. One edge is that earlier failed responses are no longer the final result, and they are not disposed. That is not new behaviour worth widening this change for.

For the test, I build the VellaTix `CheckMyIpService` with fakes for connection state, settings and the HTTP client provider, and give it the real `RepeatActionService`. The handler answers from a queue, first 503 and then 200 with an IP body. The test should show that `GetMyIpAsync` returns "10.0.0.7" and that the queue is empty afterwards. The empty queue proves a second request was actually sent. The test will take the retry delays, which is acceptable.